Every host job test class (song, teaching video, book, book quiz, template wrap-up) repeats the same setup. Each one resets the engine loop, captures the console, reads an input script from host/inputs, runs the host in shell mode, ticks the engine for a while, restores the console and checks the exit code. The copies have already drifted: some wrap the writer as synchronized and some do not, and the exit-code check sits in different places. I want these tests to share one way of running a script, so that every job runs the same way and a new job test stays short.

Right now SongJobTests and its sibling classes each implement IDisposable themselves. The constructor and Dispose call EngineLoop.Reset, and Dispose also puts Console.Out back. Each test method reads host/inputs/<name>.txt, redirects the console to a StringWriter, and calls Host.Program.Run("shell", lines, false, false, out server). It then ticks EngineLoop 30 times with a 2 ms sleep, restores the console, takes the log and asserts that the exit is 0. The two song tests repeat all of this almost word for word. The book and template tests do the same, except they redirect to a plain StringWriter instead of a synchronized one. Since answers can still arrive from other threads after Run returns, the synchronized form is probably the right one everywhere.

I'll write an abstract base class, HostJobTests, that owns the console capture and the reset in its constructor and Dispose. It gets a protected Run(script, out log) that does the whole sequence. It uses the synchronized writer, ticks the same 30 frames, asserts exit 0 and returns the BackendServer. I'm choosing a base class over a static helper because the reset and console restore belong to the test lifetime, which xUnit drives through the constructor and IDisposable. A base class keeps those two pieces together. Each derived class keeps its own [Collection("EngineLoop")] attribute, so tests still don't run in parallel against the shared engine loop.

In SongJobTests, both facts become a single Run call, "song" or "song-quit", and their assertions stay as they are. One thing to watch: the exit-code assertion now runs inside Run, before the test's own log checks. A non-zero exit will therefore fail first, which is the same as today. The same rewrite applies to the other four job test classes. Any using directives that are no longer needed can go later. No new test is required, because the existing facts exercise the helper.